The Explorer integration is never set up when the app runs under Mono, even though Mono offers a registry on every system. Extending the install path to Mono also breaks, because one control value is written as REG_NONE, a kind Mono does not store. The integration should install and record its state correctly under Mono too.

ShouldInstallExplorerHost currently requires OperatingSystem.IsWindows(), together with an X64 OS architecture, AutoInstallGuard.AutoInstallDisabled being false, and a string comparison. Under Mono on a non-Windows system the first condition fails, so the install is never scheduled. Mono does provide a working registry (kept under ~/.mono/registry), so the registry-based path can run there. I will detect Mono once, by checking whether Type.GetType("Mono.Runtime") resolves, and cache the result in a static readonly field. The gate then becomes "Windows or Mono", and the architecture and guard checks stay as they are.

The second obstacle is the write of a value named by StringCache.CachedString613() with an empty byte array as RegistryValueKind.None. Mono stores no REG_NONE values. On Mono I will write it as RegistryValueKind.Binary with the same empty payload, and keep None on Windows so real Windows behaviour does not change. Anything that reads this value back probably checks only that it exists, but that still needs a look to confirm Binary is accepted there. A test should cover both cases: the gate is true under Mono on X64, and the value persists on Mono as Binary while Windows still writes None.